When the relation-request screen fails while loading and hands the app back to a fresh main page, the dashboard that follows can come up without its tiles, such as "21. Near Me". It should always show a fully loaded dashboard. The matrimonial search also needs coverage showing that an education unticked in the filter is left out of the results.

In the relation-request view, any failure (network, HTTP or JSON) sets Application.Current.MainPage to a new MainPage instead of showing an error. That fresh page probably decides whether to fetch dashboard data from InitData.ReloadDashboard, and this path never sets that flag. So the dashboard appears, but its tiles may never be populated. The fix I want is to set InitData.ReloadDashboard to true just before swapping in the new MainPage. The alternative is to load the tiles inside that catch block, but that would copy work the dashboard already does whenever the flag is set. I still need to check that the flag is read and cleared when the dashboard appears, so it does not trigger repeated reloads.

In the existing accept test, the account ends on DashBoard once no request is left. I will make it also wait for "  21. Near Me" to appear on screen, passing the screen text as the failure message, so an empty dashboard is caught and not just the page type. Separately, I will add J29. It opens Matrimonial, unticks Graduate in PicEducation_Type, checks the picker now reads "Primary,Secondary,Post graduate,Doctorate", and asserts that Kavya R Patel is missing from the search results.